On machines whose regional settings use a comma as the decimal separator, saving the tax, markup or discount percentage on the admin settings screen writes bad numbers into the database. The inventory recalculation that follows does the same, so item prices, net sales, discount and tax values are wrong or the updates fail. Separately, changing only the default markup never triggers the rest of the inventory recalculation. Numeric values sent to SQL should come out the same regardless of the user's locale, and a markup-only change should refresh inventory like the other settings do.

Every SQL UPDATE in this admin settings code is built with plain interpolated strings. The tax, markup and discount handlers parse the text box, divide by 100, and interpolate the resulting double straight into an UPDATE on tblsettings. The inventory refresh interpolates netSalesValue, _discount / 100 and _tax / 100 into an UPDATE on tblinventory. The default-markup routine does the same with newPrice. Interpolation formats doubles with the current culture. Under a culture like de-DE, 0.15 becomes "0,15". Inside quotes the database gets a string it may not read as the intended number. Unquoted in the tblinventory SET clauses, the comma breaks the statement's meaning entirely.

The narrowest fix is to format these strings with the invariant culture, so doubles always use a dot. I'll wrap each affected interpolation in FormattableString.Invariant. That keeps the existing DoSql.ExecuteNonQuery call shape. Moving to parameterized commands would be the cleaner long-term route, but it means changing DoSql's API and every caller, which is more than this fix needs. Invariant formatting is a contained change with the same result for the numbers. The values the user sees still display as percentages through ToString("0%"), and that formatting stays culture-aware on purpose.

Parsing is a separate concern. double.Parse(txtTax.Text.Replace("%", "")) still uses the current culture, and in this file I'm leaving that as it is. Users type in their own locale here, and the parse is symmetric with what they entered. The expense entry window is moving to invariant parsing of txtCost, and the expense report details are getting the same invariant treatment for their SQL. I should check that nothing else in the project round-trips these values in a culture-specific way.

There is also a logic gap in the inventory refresh. After optionally calling UpdateDefaultMarkup, it returns early when neither discount nor tax is set. A markup-only change therefore skips recomputing ItemNetSales, even though the new ItemPrice feeds directly into it. The guard should include markup so all three flags lead to the per-item recalculation. I still need to check that the recalc loop reads the updated ItemPrice, since it reads tblinventory after the markup update runs.

For tests, I'd set CurrentCulture to a comma-decimal culture and run each settings save. The generated SQL should contain "0.15" and not "0,15", and the tblinventory statements should stay syntactically valid with dotted decimals. A markup-only update should be shown to change ItemNetSales. The ItemUPC escaping via Replace("'", "''") must be unaffected by the wrapping, so a UPC containing an apostrophe is worth a case too.